The costume screen's coroutines and cleanup methods are full of redundant casts. There is `(object)` on every `yield return`, `(Coroutine) null` when clearing the active transition, and typed nulls like `(RenderTexture) null` and `(PlayerCostume) null` when clearing fields and locals. They make the reveal, show, hide and equip routines harder to read and review, and they hide the parts that matter, such as the timing values and the wait conditions. The code should read like ordinary hand-written C# and behave exactly as it does today, with the same waits, order and cleanup.

The screen runs several iterator coroutines: the reveal sequence, NewCostumeEquippedRoutine, the notification delay loop, the show routine, and HideRoutine. Each one yields WaitForSeconds values (0.25, 0.4, 0.7, 0.8 and 1 second), a WaitWhile on cinemachineBrain.IsBlending, and plain nulls to skip a frame. Every one of these yields has an explicit `(object)` cast. The cleanup paths, FreeRenderTexture, the fog and sun light restore, the coin display swap and the actions teardown, all assign nulls wrapped in the field's type. Examples are `(Coroutine) null` for _activeTransition, `(RenderTexture) null` for the camera target texture and `(Texture) null` for material main textures.

None of these casts do anything. An IEnumerator's yield return already converts to object, and a bare null literal converts to any reference type on assignment. The casts are pure noise. I want to strip them so the waits and the ordering comments stand out, for example the comment that the one-frame yield before WaitWhile gives the brain a chance to start the blend.

I'll be careful about where a typed null could matter. Overload resolution is one such place. Another is `var` declarations, where dropping the cast would fail to compile. A third is the ternary in HideRoutine. The headCostume and bodyCostume locals are explicitly typed as PlayerCostume, so a plain null is fine there. The ternary that assigns them later already has typed operands, so I'll leave it alone. Assigning to a property like Camera.targetTexture or Material.mainTexture has a single target type, so the bare null resolves the same way. I'm deliberately not touching the `(UnityEngine.Object)` casts around the null comparisons. Those choose Unity's overloaded equality operator, which treats destroyed objects as null, so removing them could change behaviour. The same applies to `(object)` on Debug.Log arguments, `(System.Func<bool>)` on the lambda, `(MonoBehaviour)` on the override call and `(Graphic)`. Those either pick overloads or aren't null casts, and this is a narrow cleanup.

The control flow stays exactly the same in every routine. In the show path's early exit, _activeTransition is still cleared, _isInitializing is reset and input is released. The end-of-reveal block still waits one second before clearing _isEquipComplete and _isReactComplete. FreeRenderTexture still detaches the camera and both materials before calling Release and Destroy on the texture. The loops polling _isEquipComplete and _isReactComplete still yield null each frame, so Unity resumes them on the next frame just as before.

Nothing outside this file should need changes. All the edits are local expressions with identical compiled semantics, and no signatures change. I'll do a quick search to check I haven't missed a stray `yield return (object)` elsewhere in the class. I won't go outside these routines.

Since the compiled result should be equivalent, the check is mainly that the file builds cleanly without new warnings. A play-mode pass over the costume screen should confirm the behaviour is unchanged. Opening the screen should fade in and accept input only after the fade releases. A reveal with a queued costume should run its scroll, discover and costume-change beats with the same delays. Hiding with changes applied should still wait on the reaction unless Confirm is pressed. Closing should restore fog, sun light and the coin display without leaking the render texture.